The project is hard to build and read because many files carry using directives that are stale, misspelled or unnecessary. Some point at namespaces that probably no longer exist, or at the global helper class under outdated names. Every file should resolve its imports cleanly and import only what it uses, so the code compiles without namespace errors and stays easy to maintain.

This popup-screen file opens with a long block of usings. Some look malformed, such as GiGigaTouchMenuManager, GiGigaTouchXmlConversionBasic and GiGigaTouchLocalizationBasic. Others are bare manager names: CategoryManager, ProductManager, PromotionManager, PlanogramManager, PositionManager and BatteryPromotionManager. There are also GigaTouch.BasicElements and GigaTouch.XmlWizard. As far as I can tell nothing in the file relies on them, and the odd prefixed ones probably don't resolve at all. I'm dropping all of these. I keep the static GigaTouchGlobal import along with Localization, XmlConversion, PopupScreen and Package, which the file actually uses. Other files are changing in the same sweep: their imports of GigaTouchGlobal become a static import of GigaTouch.GigaTouchGlobal, the aliases move to that same target, and dead imports go.

I'm removing imports rather than adding shim namespaces, because shims would only keep broken references alive. I still need to check whether this file's own using static GigaTouchGlobal should also be fully qualified, since it sits inside namespace GigaTouch.PopupScreen. The check that matters is a full clean build with no unresolved-namespace errors. Behaviour should not change.